The business-layer code still uses the old ZENTATOR root namespace, but the project's namespaces now live under OP. The documentation-gap case filter and its sibling services should declare and import OP namespaces. That keeps the solution building and the naming consistent.

The documentation-gap filter declares itself in ZENTATOR.BusinessLayer.Service.Filter. It imports the filter model, the application data, the DTOs and Util from ZENTATOR-rooted namespaces, and it pulls in ZENTATOR.BusinessLayer.ConstantsBL.Constants through a using static. Once the referenced projects expose those types under OP instead, none of these directives resolve. The fix is a plain rename of the root segment, with every sub-path left exactly as it is. That way the types the filter depends on keep the same shape.

A global alias or a shim namespace would only hide the old name, so I am not taking that route. This file has no fully qualified ZENTATOR references in its body to update. Other services do, for example the CommonService call in the general overview and the DataManager fields in the risk classification service, so those need the same edit. The real test is a clean build with no ZENTATOR references left. I also need to check that anything reflecting over type names does not still expect the old prefix.